The camera-mode dropdown lets the user switch between free and orbiting camera, but its toolbar button is still referred to as a "control mode" button. That name no longer says what the button does and is easy to confuse with other controls. It should be named for the camera mode everywhere it is referenced. Other code, such as input handling or tests, also needs a way to tell whether this dropdown's menu is currently open and to reach that menu's element while it is shown. The dropdown's colour lookup must keep resolving after the shared app-state types were reorganised.

Today this dropdown's Setup reads everything through UIToolkitElements.ControlModeIconButton. On platforms where the button is hidden, it first sets WelveNixMods to ANY so the mod requirement no longer restricts it, then calls HideControl. Otherwise it wires the button's clicked event to open BtnMenu at the button's worldBound and tints the icon with PrimalAppState.WelveNixColors.Yellow. Each menu item's handler toggles orbit mode through CameraActions and swaps the button image before setting _selectedItem. Besides Setup, the only thing exposed outward is PrimaryDropdown, which returns the menu definition, not the live element.

The button is really the camera-mode toggle, so I am renaming the member in UIToolkitElements to CameraModeIconButton. Every reference here follows: the hide path, the click handler, the icon tint and both SetImage calls. I am keeping the order the comments describe. WelveNixMods is set before HideControl, and in the handlers the camera switches before the icon and the selection change. Any other reference to the old name elsewhere in the project has to move too, and I still need to search for those. A forwarding alias under the old name would keep the confusing name alive, so I am not adding one.

For callers that need the open menu, I could add a boolean "is open" flag. But a caller that wants to hit-test or query the menu needs the element itself. So I am exposing Dropdown.Layer as a read-only VisualElement, documented as null while the menu is closed. That gives the open state and the element in one value, and it adds no state here that could drift from the Dropdown helper. Because Dropdown is probably shared, I should check whether Layer belongs only to this menu or to whichever dropdown is currently open. If it is shared, the doc comment overstates things and callers should know that.

PrimalAppState now appears to be a namespace, since other code imports MelveNex.Core.PrimalAppState. The qualified WelveNixColors lookup probably no longer binds as written, so I am adding a using alias to pin the name to that namespace. A test should check three things. Setup on a hidden platform leaves CameraModeIconButton hidden with ANY mods. Choosing each item sets the matching icon and selection. MenuElement is null before opening and non-null after clicking the button.